The road recycling thread hard-codes its screen borders as bare numbers: -400 for the left edge where a road tile is pooled and 3900 for the right edge where a new tile is appended. Other moving layers have the same problem. These values should be named in one shared place so they are easy to find and tune without hunting through loop code.

Today the road loop works relative to the camera. If baseLocalPos.x plus the first road's local x plus its width is less than -400 plus the camera's x, the tile has left the screen and goes into the idle queue for its Type. If the last road's x is at or below 3900 plus the camera's x, a new tile is taken from an idle queue and placed using GameServer.getRoadSize. Both thresholds are literals inside the loop, and the mid-background and enemy threads have their own literals. Nothing links them, and they cannot be tuned in one spot.

I'll point both comparisons at named left and right border values in the project's constant namespace and add the matching using directive. I'll use a road-specific holder rather than one shared border, because the layers really do differ; the mid background uses -600 and 2500. The values must stay exactly -400 and 3900, with the same strict < on the left and <= on the right, so behavior does not change. The other threads get the same treatment in their own files. A test should confirm that a tile is pooled and appended at exactly the same camera offsets as before.